The Track class has several misspelled or unclear names that make it hard to read and search. The creator's Facebook ID field is spelled "createrFBID". The debug helper that prints a track as JSON is called "printTrackAssJSON". The method that returns the combined size of the attitude and Kinect lists has the unclear name "getLengthHuch". There are also leftover unused locals and vague array names in the parsers. I want these cleaned up with correct, descriptive names, and every caller (the parser, the race view, the path creator) updated to match. Behaviour must stay exactly the same.

Track exposes a public string field `createrFBID` that defaults to "-1". The parser fills it from the "fbid" JSON key and logs it, and VRace compares it against `Storage.player.facebookID` in three places to decide which HUD buttons and headers to show. The static debug method `printTrackAssJSON` builds a JSON-like string, with mostly hard-coded fields and only kinect_raw taken from the track, and prints it. `getLengthHuch` returns `attiList.Count + kinectRawList.Count`. None of these names says clearly what the thing is. The misspellings mostly hurt anyone searching for "creator", and "Ass" in a method name is an embarrassing typo.

I'm renaming the field to `creatorFBID`, the print helper to `printTrackAsJSON`, and `getLengthHuch` to `getSampleCount`, which describes the sum of two sample lists. PathCreator has its own instance method with the same `printTrackAssJSON` typo, so I'll fix that too for consistency. Inside the vector and quaternion string parsers, the split result is named `arr`. I'll call it `entries` instead. The loop still runs to `Length - 1`, so the trailing empty segment after the final ';' is skipped exactly as before. I'm also dropping two locals that are never used: `int freq = 0` in the random-track generator and `float start = Time.realtimeSinceStartup` in `parseVector4Strings`. Neither is read, so removing them changes nothing.

I'm renaming outright rather than keeping the old names as obsolete aliases. The field is a plain public field, so a forwarding property would turn it into something different for Unity and for any serialization. Every C# caller has to compile against the new names: the Parser assignment and its log line, the three VRace comparisons, and PathCreator. I still need to search the whole project for other uses, especially of `getLengthHuch` and the static print helper. One risk needs a check: if Track instances are ever serialized by Unity or saved by field name, renaming `createrFBID` could drop stored values. I think the value always comes from the server, but I'll confirm.

A test should show that the project compiles, that parsing a track JSON with an "fbid" still fills `creatorFBID`, that the owner check in VRace still picks the owner's buttons, and that `getSampleCount` returns the same sum as before for a track with known list sizes.